The comments around the admin link path in the item-bound handler call the localized branch "file-system" localization mode. That branch is the QueryString mode, so the comments mislead readers about when a culture prefix is added. They should name the right mode.

When a link is found, the handler builds "~/sitefinity/admin/pages.aspx?select=" plus the page ID from the IPage data item. In the localized branch it casts the item to IPageContent, gets the culture from LocalizationHelper.GetPageCulture, and rebuilds the path with the two-letter language name as a prefix, so "en" gives "~/en/sitefinity/admin/pages.aspx?select=<id>". Both comments call this the file-system mode, but the branch serves QueryString mode. I still need to check the branch condition to be sure of that.

This is a comment-only fix. The path building, the casts and the culture lookup stay the same, so behaviour does not change and there is nothing new for a test to pin down. I only swap the mode name in both comments. Other files probably use the same wrong name for this mode, so I should search for "file-system" there and fix them to match.